The device tests repeat the same setup in several classes. The command sequence that signs in as jdoe on partner "demo" and skips onboarding is copied into more than one test class. So is the code that reads the phone's session token, asks the hub for the storage key and opens the phone's encrypted database. Any change to the sign-in flow, the preferences file name or the database path has to be made in each copy. I want the device harness to provide these as shared helpers so every test class uses one definition, with no change to what the tests check.

Right now ChecklistJobsTests and RecordJobsTests each define a private SignIn array with the same seven commands. Both also have a SignInAndRun helper that calls harness.RunDevice("jobs", …), but they skip a different number of screens. The checklist version skips SignIn.Length + 1, so Home is dropped. The record version skips SignIn.Length, so Home comes back as the first screen. The database opening is copied three times. Each copy reads the Token from com.prinevan.prinevan_preferences.xml under the harness folder, calls the hub's syncinformation endpoint with that token, takes StorageKey from the JSON and opens ehs_demo_jdoe.db through SQLCipherConnection.

I'll put the sign-in sequence on DeviceHarness as a public static SignIn array. I'll add an instance SignInAndRun that follows the checklist variant and drops Home. RecordJobsTests keeps its own thin wrapper, because its assertions index screens with Home at position 0. That wrapper now builds on DeviceHarness.SignIn, so no screen indices shift. The key lookup becomes a separate StorageKeyAsync rather than living only inside OpenDatabaseAsync. The third test class checks that the key does not appear in the com.velocity.demo.jdoe.settings preferences, so it needs the key by itself. OpenDatabaseAsync then calls StorageKeyAsync and opens the connection. In that third class the key is fetched twice, which costs one extra HTTP call. It is probably harmless, since the tests already use the key endpoint repeatedly while polling.

The harness needs new usings for HttpClient, JsonNode, Regex, SQLite and the SQLCipher storage namespace. Any test file that no longer uses them should drop them. Callers still dispose the connection themselves. Behaviour should be identical, so the measure is that the existing checklist, record and storage tests pass unchanged. It matters most that the record tests still see Home at index 0 and the checklist tests do not.